The analyzer class backs its public events with delegate fields named ss, st, tc, tk and so on. These names do not say which event a field holds, so raise sites are hard to read and easy to get wrong. Each field should be named after the event it backs.

Every public event on the analyzer uses custom add/remove accessors over a private delegate field. The fields carry opaque names: tc backs the auto-opt event, tk backs the rack-cache dispatch, and ss, st, su, sv, sx, sy, sz, ta, tb, td, te, tf, tg, th, ti and tj back the rest. The class is split across several files, so a raise site in one file gives no hint which event it fires unless I go back to the field declarations. In this file the two raise sites are the Start notification, which runs while the lock on this is still held, and the Stop notification, which runs after all channels close. Both pass tc, and both now need to pass autoOpted.

I am doing a pure rename. Each field takes the camelCase form of its event's name, and there is no change to behaviour. The public event names stay the same, so subscribers are not affected. Switching to field-like events would be a larger change than I want here. I have to rename the declarations, the add/remove accessors and every raise site across the partial files together, or the build breaks. The compiler catches any site I miss, so existing tests only need to keep showing that Start and Stop still reach their subscribers.